Saving a ladder project from WindLDR outside the WindO/I-NV4 panel editor mode can fail to save at all. The AB tag check on save reads the panel project, and only that mode has one. The check should apply only in WNV4 mode. Other saves should go through as before.

After the save dialog, the code calls SaveProjectToFile only when needToSaveFile is true, dialogResult is OK, and WNVManager.Default.CheckForABTagWhenSaving() returns true. That check reads the panel project, which exists only in the panel editor's mode. In plain WindLDR it probably returns false or misbehaves, so a save the user confirmed is quietly dropped. The fix is to short-circuit on WNVManager.Default.IsWNV4: outside that mode the check is skipped and the save goes ahead. I could instead make CheckForABTagWhenSaving itself return true when there is no panel project. Guarding at the call site keeps the method's meaning intact for its other callers, which still need a look.

Cancel and the no-save cases behave as before, because the first two conditions are unchanged. The undo history clearing after the save stays inside the same branch. A test should save a project in non-WNV4 mode and confirm the file is written. It should also confirm that in WNV4 mode a failing AB tag check still blocks the save.